The report manager's task history popup misbehaves after it loses focus. Once it is deactivated, the hide timer keeps firing every few seconds until the window is activated again. Each tick hides the form and reorders popups from a timer thread instead of the UI thread, which is unsafe for UI controls and can cause intermittent exceptions. It should hide once per deactivation, on the UI thread. Also, showing the view with no state throws instead of keeping the current generator version, and the tray context menu's opening handler is not being called. All of these should work.

The deactivate timer is a System.Timers timer with a 3000 ms interval. Its Elapsed handler, TaskHistoryDeactivateOnTick, calls m_formTaskHistory.Hide() and ResortPopups() directly. The method's own comment says it runs on a timer thread and that, because AutoReset is left at its default, it keeps firing every 3s until Activated disables it. So a deactivated history form is hidden and the popups are reordered repeatedly, and every time it happens off the UI thread. That cross-thread access to controls is the real bug. The repeated firing is wasted work that adds more chances for it to go wrong.

I considered switching to a UI-thread timer or using Control.Invoke, but the handler is wired to Elapsed and this is a view library that may run under different UI backends. Capturing SynchronizationContext.Current during initialisation, which runs on the UI thread, and posting the hide work to it is the least invasive fix. If no context was captured, I fall back to running the work inline, so behaviour in that case matches what happens today. Setting AutoReset to false makes the timer fire once per deactivation. I need to check that Activated, or wherever the timer is started, re-enables it on each deactivation, because after one tick Enabled is false. The handler's comment needs updating to match. Because Post is asynchronous, a hide could land after the user has reactivated the form. That is probably rare within the window, but it's worth keeping in mind.

Two smaller problems sit alongside this. ShowView casts viewState to ReportManagerViewState without checking it, so a null state throws. I'll guard it so a null state simply keeps the existing m_repGenVersion. The tray context menu never gets its Opening event hooked up, so I'll subscribe OnContextMenuOpening when the menu is created. I still need to confirm that this handler exists in the class and does what the menu expects.

A test should check three things. First, the deactivate handler runs its hide work on the captured context and not on the timer thread. Second, the timer fires only once after a single deactivation. Third, ShowView(null) leaves the generator version unchanged instead of throwing.